Several business-layer classes (employees, attendance, terminal punches, payroll) each build their own SQL "IN (…)" parameter lists and parse comma-separated id strings in slightly different ways. Payroll record lookup should use the same shared behaviour as the others, so parameter numbering and empty selections behave the same everywhere.

Right now `GetRecords` in `PayrollRecordBLL` builds its own pin list. It starts `args` with the two formatted dates. For each employee it appends a "@p" + args.Count placeholder and adds `emp_pin`, so the pins are numbered after @p0 and @p1. It then fills the comma-joined placeholders into `Where`, which wraps them as `IN ({0})`. The attendance code has its own `InList` and `ParseIds` on `AttQuery`. The employee code has its own `Placeholders`, which emits NULL for an empty list, and its own `ParseIds`. Those are three copies of one idea, and they treat an empty selection differently. With no employees, the payroll version probably produces an empty `IN ()`.

I'm moving the list builder and the id parser into `SqliteHelper` in the DAL, and every caller will use those. The shared builder appends values to the caller's `args` and numbers placeholders from its current count. That keeps the date parameters at @p0/@p1 intact. It also returns the parenthesised list itself, so `Where` has to drop its own parentheses.

The attendance, terminal and employee classes switch over too. The terminal file needs a `using BelviFen.DAL`. Tests should pin down that pins bind correctly after the two dates, and that an empty employee list returns no records without a SQL error.